When the server answers a token or registration request with success but leaves out optional text fields (e-mails, user name, device description, QR code, corporation description, profile name, slogan, or the "erro" message), the wizard fails with a connection-style error. Those absent fields should simply fall back to their defaults, an empty string or the existing fallback value, so the flow completes normally.

In this token-validation branch, after reading the numeric ids, I read each text field with result["key"]?.ToString() ?? "". The comment says missing fields become empty strings, but that holds only when the key exists with a null value. `result` is probably a dictionary whose indexer throws when the key is absent. So a successful response with no "emailCorporacao" or "nomeUsuario" throws, and the surrounding catch likely reports it as a connection error. Null-conditional and coalescing never get a chance to run. I will guard each lookup with ContainsKey and feed null into the existing `?.ToString() ?? ""` chain. I prefer this to wrapping everything in try/catch, because it keeps each field's own fallback. The numeric ids still use a direct index, so a missing id keeps failing as before.

The same pattern appears in the token-confirmation and registration handlers, where NomeUsuario falls back to _tokenNomeUsuario or the e-mail and QrCodeBase64 to "". It also appears in the corporation validation and in the "erro" lookups of the failure branches, so those need the same guard. For the test, the non-JSON stub server should accept any fixed body. I want a success body with only "sucesso" and the three ids. The test should check that the wizard finishes with DialogResult.OK, that "Usuário: " appears with an empty name, and that NomeUsuario and QrCodeBase64 take their fallback values.